The H1 test, which checks that the HyperCards plug-in is found with its editorWindow and its page is resolved on the dataset's server, carries its own plug-in scaffolding. It builds a temp folder by hand, writes the manifest, mocks the plug-in configuration, runs the loader and cleans up in a try/finally. That is a lot of noise around a few assertions, and it duplicates setup that other plug-in tests already have. I want H1 to use the shared plug-in test fixture, with the same assertions and a shorter, clearer summary of why the helper itself isn't called.

Today H1 does everything itself. It makes a directory named "ws-plugins-" plus a GUID under the temp path, writes a HyperCards workstation.json that declares an editorWindow with isModal true and showMenus false, and mocks IPluginConfiguration for RootFolder and ConfigFile. It then picks the package out of PluginLoader.GetPluginPackages() by Folder == "HyperCards", all inside a RestSession. A finally block deletes the root. The assertions check the window's IsModal and ShowMenus, and that the message's AddressToOpen becomes srv.Server.BaseUrl plus "local/Plugins/HyperCards/index.html".

None of that setup is about HyperCards. The Workstation.Tests.Plugins namespace probably already holds a disposable PluginsRoot helper. From how I mean to use it, it lets me Add a folder with a manifest and Start a loaded plug-in set that offers FindPluginByFolderName. Using it, the temp folder, the mock and the cleanup become two using statements. That drops the try/finally and the System.IO import, and adds a using for Workstation.Tests.Plugins. I'll stack PluginsRoot and RestSession as sibling usings instead of nesting them. Dispose then runs in reverse order, session first and then the plug-in root, which is fine.

I could instead wrap the manifest-writing in a private helper inside this test class. But a shared fixture is where other plug-in tests would look, and it keeps the mock wiring of RootFolder and ConfigFile in one place. One difference to check is the lookup. The old code used Values.Single, which fails if zero or several packages match. FindPluginByFolderName may return null instead. If so, the test would fail with a NullReferenceException on package.Id rather than a clean assertion. That is acceptable for a test but worth confirming in the helper's code. I should also confirm that Start uses the same "workstation.json" config-file name the manifest is written under.

The doc comment gets rewritten. The real point is that HyperCardHelpers can't run under Mono because its method refers to WPF's SystemParameters, so the test makes the helper's calls itself. Those calls are finding the plug-in by folder, reading the editorWindow it declares, and building the window message for the dataset. I'll label it H1 so it lines up with the test name.

What the test must still pin down is unchanged. The manifest text is the same, the dataset is the same (Id "DS1", Name "Orders"), and the relative address "/local/Plugins/HyperCards/index.html" is still set on the message. The three assertions stay the same: the window is modal, shows no menus, and resolves to an absolute URI on the session server's BaseUrl. Nothing else in the file needs touching. The earlier test that checks IsLoadingDesktopEditor is unaffected.